When a company is added from the company screen, it gets three new ledgers of its own: Cash, ROUND OFF A/C and DISCOUNT A/C. Masters are joint, though, and the vouchers look a ledger up by its name alone. So a new company's payment can find a second "Cash" and list or post the wrong one. Its existing test only passes because it forces joint masters on by hand.

A new company should instead use the Cash, ROUND OFF A/C and DISCOUNT A/C ledgers that already exist. Its settings should name those codes. Its payment should list Cash once and post to those codes.

Today the save on the company screen takes the highest LdgCode in mLedger and makes three new codes after it for cash, round off and discount. It inserts three mLedger rows under the new CompID with the names Cash, ROUND OFF A/C and DISCOUNT A/C and the groups ACG10006 and ACG10018. It writes an mOpLedger row and an opening tPartyLedger row for each. Before those inserts, it names the three codes in the new mCtrl row as CashSaleLedgerCode, CardSaleLedgerCode, PaytmSaleLedgerCode, RoundOffLedgerCode and DiscountLedgerCode. The comment beside it assumes the settings read ledgers by company. That holds for the settings, but the vouchers treat masters as joint and resolve a ledger by its name. Two ledgers called Cash then compete, and which code a voucher picks depends on the lookup rather than on the company.

I could keep the per-company ledgers and make the voucher lookups filter by company. The test suggests that path, since it flips GeneralClass.JointMastersReqrd to "True" around the payment. That path would mean touching every voucher screen, and it would fight the way the masters are set up. The narrower fix is to stop creating duplicates. For each of the three names, the save will look up the LdgCode in mLedger by Party and use that code in mCtrl. The mLedger inserts go away. I keep the mOpLedger and opening tPartyLedger rows for the new company, because its comment says the vouchers list ledgers through tPartyLedger. Those rows now carry the looked-up code. The nil excise head stays per company, because the product master reads it by company.

One edge case is a database where one of those three names is missing. The lookup would fail on Rows[0], and I still need to check that this happens inside the try that rolls the transaction back, rather than leaving a half-made company. I also need a look at whether StateCode() or the old LdgCode numbering is still needed anywhere in this save. The old code comment has to go, because it claims the settings read ledgers by company.

The first company test joins mLedger to mCtrl on both LdgCode and CompID. The Cash ledger now belongs to whichever company first had it, so the CompID condition has to drop. The test then only checks that the settings' cash code names a ledger called Cash under ACG10006.

I will rename and rewrite the payment test so it no longer sets JointMastersReqrd. It should pin down three things:
- The mCtrl row for the new company names exactly the seeded codes for cash, round off and discount, in that order.
- After choosing Cash as the party, the party-details grid has exactly one Cash row, with code LDG10001 in its fifth cell. The old assertion read only row 0 and compared it to whatever mCtrl held, so it could not catch a duplicate.
- After the save, the posting rows for that voucher number in tPartyLedger, ordered by debit descending, are LDG09998 and then LDG10001. The voucher number has to be read before the lines are entered.

That last check pins both the debit to round off and the credit to cash against the existing ledgers. It also means the payment still saves under the new company's own series and financial year.